The property getters in the Xeneth wrapper fail whenever they are asked for a string. GetPropertyName, GetPropertyCategory, GetPropertyValue and GetPropertyRange call the native XCD functions with a `ref string` and tell them the buffer holds 1024 characters. No writable buffer of that size exists. The native side writes into memory it does not own, so callers get garbage or empty strings, or the process crashes. These getters should return the text the native library produces and keep their current public signatures.

Right now each of the four string getters forwards the caller's `ref string` straight to the matching DllImports declaration and passes 1024 as the maximum length. A `ref string` marshals as a pointer to a pointer to a string the runtime treats as immutable. The native code expects a caller-allocated character buffer that it can fill up to maxLength. So the length we promise doesn't match any real allocation. The caller's initial string is probably empty or short, and writing up to 1024 characters into it corrupts memory or gives nothing useful back.

The standard interop pattern for a caller-supplied output buffer is a StringBuilder with its capacity set. The marshaller pins or copies a buffer of that capacity, the native side writes into it, and the contents come back as a string. I'll change the DllImports signatures for XCD_GetPropertyName, XCD_GetPropertyCategory, XCD_GetPropertyValue and XCD_GetPropertyRange to take StringBuilder. In the wrapper I'll allocate `new StringBuilder(1024)`, pass 1024 as the length so capacity and declared length agree, and assign `sb.ToString()` back to the ref parameter. The public wrapper methods keep their `ref string` signatures, so callers don't change. One difference remains: XCD_GetPropertyRange declares its length as Int32 while the others use UInt32. Passing a literal 1024 works for both.

HandleErrorValue is called before the assignment. If it throws on a native error, the ref argument is left untouched, which seems reasonable. Strings longer than the buffer are limited by the native maxLength handling, which I'm not changing. A test should read a known property name, category, value and range from a connected or simulated device and check that non-empty, correctly terminated text comes back.